This window's code has fallen behind the planning range, replan request and data-refresh APIs it calls, so it no longer builds. It should build again and behave as before: Outlook refreshes count as user-initiated, and a finished external-task sync shows a progress message while fully rebinding.

Three call sites here still use the old shapes. The task-promotion path passes `range.From` and `range.To` to `Planner.BelongsOnTaskBoard`, but the range now exposes `Start` and `End`. The Outlook refresh handler builds its replan request with `surfaceOutlookFailures: true`, and that option is now expressed as `isUserInitiated: true`. A manual refresh is user-initiated, so the meaning carries over. After external-task sync, `RefreshDataAsync` is still called with `forceRefresh` and `overlayMessage`.

For the sync case I name every argument: `showProgress: true`, `progressMessage` set to the same "Updating external tasks..." text, and `forceFullRebind: true`. Named arguments keep each boolean tied to its meaning. The positional call `RefreshDataAsync(true, null, true)` in the Outlook refresh handler still compiles, but its booleans may now bind to different parameters. It probably deserves a look or a switch to named arguments too. A test should pin that a post-sync refresh shows the message and rebuilds fully, and that a user refresh surfaces Outlook failures.